The tests that start the program on a log N0TEST with custom settings don't fully control the configuration. The default ini still carries its own [prim] section with TEXT=prim, which can override or conflict with what a test supplies. Each test should run with only the settings it asks for.

Start builds a ProgramHarness and edits the default ini. It splices the test's settings text in after the "[Voyager]\nno" marker and leaves everything else alone. That includes the stock "[prim]\nTEXT=prim\n" block. If a test passes its own [prim] section, the file probably ends up with two, and which one the program reads is unclear. If a test passes no [prim], the stock value still leaks into a test that did not ask for it. The simplest fix is to strip that exact block before inserting the settings, in the same transform lambda. That leaves the harness and its default ini untouched for other tests.

The match is literal and assumes "\n" line endings, so if the block differs it silently stays. The harness is also getting a wait until form1 or the login label41 is visible, because the splash closes on timer1's first tick. A test should confirm that a [prim] value a test supplies actually takes effect.